On the I/O position screen, after ReloadData builds the form again on the same tree control, clicking the unit's Address button opens the addressing dialog more than once. It should open exactly once per click, as it does before any reload.

The SetDelegates override for the I/O position control resets its caches, including fCachedIoSignalTypeRepositoryItems and the text and boolean repository items. It then calls base.SetDelegates(ioPositionUC) and subscribes the control's handlers. ReloadData builds the form again but keeps the same ioPositionUC, so each reload subscribes another copy of every handler. That is probably why the Address click fires IoAddressingForm repeatedly. The caches should still be rebuilt on every reload. Only the subscriptions must happen once. So I keep a field recording that the delegates are already wired, and I return right after the caches are reset when it is set.

The sibling controllers solve the same problem by removing each handler before adding it. That pattern doesn't fit well here. The base.SetDelegates call and the many subscriptions after it would each need matching removals, and some of those may be hidden in the base class. A single guard is simpler.

One edge case needs a look: if the control were ever replaced by a new instance, the flag would skip wiring it. The comments say the control is kept, though. A test should reload the screen, focus the addressable unit, click simpleButtonAddress, and assert the dialog shows once.